The enumerator properties on the friends class (Invites, KnownFriends, Friends, Invited) all name their loop variable "b", which tells a reader nothing about what is being yielded. Give each loop variable a name that says what it holds, so the code reads clearly. Behaviour must not change.

Each of the four getters walks a private collection and yields each element. Invites walks invites, KnownFriends walks readInvites, Friends walks friends, and Invited walks invited. All of them call the element "b", a leftover name that hides whether it is an IFriend or a plain string. This is part of a wider naming cleanup that also touches other files. I rename the variable to match what it holds. In Invites it becomes "invite" and in Friends it becomes "friend", since both hold IFriend values. In KnownFriends and Invited it becomes "name", since those hold strings.

I keep the yield-return loops rather than returning the collections directly or wrapping them. Those options would change what callers get back, for example whether they could cast to the underlying list, and this is meant to be a rename only. The new names are local to each loop, so nothing else has to change. The existing tests should pass untouched, still checking that each property yields the same items in the same order.